Saving the orders mapping in Configure Divisions crashes when a division marked as mapped has no mapped division id: the code dereferences a missing value. Instead, the save should fail cleanly and report failure to the mapping view, without throwing or partially saving.

The save callback passed to OrdersMappingViewModel projects each division. For every entry where IsMapped is true, it builds a MappedDivision from get_mapped_division_id(x.DivisionCode).Value. That lookup returns a nullable, and when a code has no id, .Value throws in the middle of the projection. The exception escapes the callback instead of surfacing as a failed save. The callback already returns a boolean, so returning false is the natural way to signal failure, rather than wrapping the whole thing in try/catch.

I resolve the ids up front, only for mapped divisions, into a dictionary keyed by the client object. If any value is null, I return false before building any command objects. The projection then reads from that dictionary, so it doesn't call the lookup a second time. Keying by the object assumes the divisions are distinct instances; ToDictionary throws on duplicate keys, which probably holds here but is worth a look. A test should cover a mapped division whose code has no id and check that the callback returns false without throwing, and that unmapped entries still produce a null command object.